This custom button control leaks graphics resources. Every time its background is painted, it creates a pen and brushes for the frame and the caption and never releases them, so GDI handles can build up in a long-running app. Also, the `Default` value passed to the constructor only adjusts the border width, so the control's `Default` state probably does not match what the caller asked for.

In OnPaintBackground the frame is drawn with a Pen that wraps a new SolidBrush of ScanTools.FrameColor. The caption is drawn with another new SolidBrush, chosen from ForeColor or FrameColor depending on Enabled. None of these objects is disposed. They all hold native GDI+ handles, and painting happens often, so they pile up until the finalizer runs. I'll build the pen straight from the colour and the border width, which drops the extra brush, and put the pen and the text brush each in a using block around their single draw call. This is simpler than caching them in fields, because the text colour depends on Enabled and ForeColor, and borderWidth can change. Cached objects would need invalidation and disposal in Dispose. How things are drawn stays the same: same bounds, colours and text position.

In the constructor, the parameter `Default` shadows the member of the same name, and the code sets only borderWidth from it. I'll assign it through `this.Default` instead, so the control's own state is set. That only keeps the border right if the Default setter derives borderWidth as 2 or 1 the way the constructor did. I still need to check that setter. A test should construct the control with both values and check both Default and the frame thickness.